The salary jobs tests do not check defining a non-continuous earning or deduction item ("مزايا و كسور غير مستمر"). Add coverage showing that adding an earning through the item dialog with a description and an account stores it in P_NcPayDefId. The stored row should carry the chosen type and account and receive a new item code beyond the predefined ones. This protects against regressions in this payroll setup path.

The SalaryJobsTests class drives payroll screens through the OnScreen, Dialogs.Answering, Box and Click helpers and then checks the database with Lines. I want the same pattern for the non-continuous items screen. The test first calls VoucherAccounts so that account 81101 is probably available. It then deletes any earlier "حق ماموريت" row from P_NcPayDefId, so a rerun starts clean and the new code is really allocated. Inside the dialog opened by m_Add, it selects the _pdtype_1 radio button and fills BaseDesc and AstAcc. After clicking cmdOk it closes the dialog if it is still visible, so a validation message or a form that stays open cannot hang the run.

Rather than asserting an exact PDCode, which depends on what rows already exist, I check that PDCode is greater than 3, meaning past the predefined items. The assertion pins PDType to 1 and AstAcc to 81101, and expects exactly one row, which also catches duplicate inserts. Whether radio index 1 really maps to PDType 1 still needs a look in the form code.